The frame-selection tree view exposes its selected node, selected circuit and tree-refresh method under opaque names like _f187c_, _f187d_ and _f13e4_. That makes callers in the dialog and the project browser hard to read and maintain. These members need descriptive names that say what they do.

This tree view has three public members with unreadable names. One getter returns the selected FTTreeNode or null. Another returns the selected FTCircuit or null. A method takes an FTProject, shows it in the tree, and returns true when the data was updated. The browser control forwards to the same getters through CurrentTreeView and has its own same-named overloads. Its selected-project property, _f187b_, and the item class _c9e_._c9f_ that it uses are just as opaque. I'll rename the members to SelectedTreeNode, SelectedCircuit and UpdateProjectTree, keeping their behaviour and signatures.

A pure rename only works if every caller moves with it. That means the frames dialog, which checks UpdateProjectTree's result before selecting a file, and the browser's forwarding properties and overloads. The browser should get SelectedProject and BrowserTreeItem in the same pass, so the names match across both tree controls. I'll leave other opaque members such as _f1902_ for now. Once it compiles, a quick check that selection and preview still behave the same is enough.